The "others" condition panel on the cash-gathering bills bench has no constructor, so it never builds any controls. When it is shown, its condition area is empty. Users cannot filter the bills by patient service type (重点, 会员 and 普通) or restrict the list to those not yet billed (未开票). The panel should build and show these four checkboxes, stacked in its condition area. Each box should notify the panel when its checked state changes so the existing handlers can narrow the query. This matters because cashiers need these filters to find the bills they must act on.

Today BenchCashGatheringBillsConditionPanel4Others derives from BenchQueryConditonPanel and overrides activation so that it only sets a flag and skips the base OnActive. Nothing in the class creates controls, though. There is no constructor calling an initializer, so nothing is ever placed in the inherited pnlCondition. The handlers OnChxPatServedTypeZD_CheckedChanged, OnChxPatServedTypeHS_CheckedChanged, OnChxPatServedTypePT_CheckedChanged and OnChxNoTBilledUser_CheckedChanged are referenced by name. They probably already exist elsewhere in the class and expect CheckEdit fields, but no control ever raises them. That is why the panel shows up blank.

I'll follow the shape used by the sibling condition panels, such as the settle-gathering "others" panel and the charge-up gathering-status panel. Each one gets a public constructor that calls a private designer-style InitializeComponent. That method creates the CheckEdit fields, sets Location, Name and Text, wires CheckedChanged, and adds each control to pnlCondition inside SuspendLayout and ResumeLayout(false). I could build the controls lazily on activation instead. But activation here deliberately avoids the base behaviour, and mixing layout into it would differ from the sibling panels. Constructor-time creation also keeps the panel usable in the designer.

The four boxes go at x = 4, with y of 8, 32, 56 and 80, which is a 24-pixel step like the siblings. The texts are 重点, 会员, 普通 and 未开票, and the panel's Name is set to the class name. One edge case needs checking: pnlCondition must already be created by the base constructor before this constructor runs. Otherwise the Controls.Add calls fail. I also need to confirm that each handler's signature matches EventHandler and that CheckEdit resolves through the file's using directives. The handlers must also tolerate being raised before the panel is active, because checking a box can happen at any time.

A test should construct the panel and assert that pnlCondition holds the four named checkboxes with the expected texts, in top-to-bottom order. It should also toggle each one and confirm that the matching handler fires, with one box changing only its own state.